Starting a route day from the tests happens in two places. RutasTests has its own helper. Another test repeats the same model call inline with a bare 215. Both should share one starting step with a readable progress value, so every test starts a day the same way.

Right now RutasTests defines a protected Iniciar that calls new RutaModel().PutAsync(idRutaDia, 215) and asserts no error. That is the only reason the file imports PridaRex.Models. A separate test, TerminarRutaYCalificar, makes the identical call with 101 and 215. The magic number says nothing about which progress state it means. Since Iniciar is protected, I'll move it up into the shared base, probably PruebaApp, which RutasTests already derives from. That way any test class can use it. There it passes (int)RutaDiaProgreso.Iniciada instead of 215.

I can drop the Models using from RutasTests. The base class gains imports for Models and Util. I'm assuming the enum value Iniciada equals 215; that still needs a check, or the behaviour changes quietly. TerminarRutaYCalificar should call Iniciar(101), which needs that class to inherit the same base, so I'll confirm it does. Existing RutasTests calls to Iniciar should resolve to the inherited member unchanged. The tests should still show a started route day with no error from the model.